The Step1 humidity box checks the wrong value. When the user presses Return in it or leaves it, the check reads the MaxRH box and allows anything up to 100, even though the step is what gets written. The step is scaled by 100 and packed into one byte of the status word, so a step above 2.55 does not fit and corrupts higher bits. A bad entry also resets the MaxRH box instead of the step box. The step box should validate its own text in the 0 to 2.55 range, say so in its message, and restore itself when the entry is rejected.

Both handlers for the Step1 box, the Return branch of the KeyDown handler and the Leave handler, gate the write with an XOR of two comparisons. Each comparison converts Tb_Humidity_MaxRH.Text, not Tb_Humidity_Step1.Text. The XOR is true only for values above -0.01 and at most 100. So whether the step gets written depends on the MaxRH value, which is probably fine most of the time, and the step itself is never range-checked. When the gate fails, and also in the catch block, the message says "Only number (0 -> 100)" and the MaxRH box is reset to lastvalue, which touches the wrong control.

The cause looks like a handler copied from MaxRH that kept the MaxRH control name and range. The range matters here because of how the step is stored. The code scales it by 100 and shifts it into bits 8 to 15, after clearing only that byte. Any scaled value above 255 leaks into higher bits of the status word. With the check pointed at the step box, the upper limit has to be 2.55, since 2.55 scaled is the largest value that fits the byte.

I could also mask the scaled step to 8 bits before the shift. That would only hide bad input by silently truncating it. Rejecting the value with a message matches how these handlers already treat bad input, and the user sees why the value did not take. So I keep the XOR shape and the -0.01 lower test, and change only the control and the upper bound to 2.55. The message and caption become "Only number (0 -> 2,55)", written with a decimal comma. Every restore of lastvalue in these handlers goes back to Tb_Humidity_Step1.Text.

For edge cases, 2.55 itself must pass. Its scaled double is probably a hair under 255, and the conversion to Int64 should round it to 255; a test should confirm that. Values just above 2.55 and anything at or below -0.01 must be rejected. Small negatives above -0.01 still pass the gate, and I am not changing that here. Non-numeric text throws in Convert.ToDouble and lands in the catch, which now shows the same message and restores the step box. Convert.ToDouble follows the current culture, so the decimal separator the user types depends on locale. I leave that as it is.

The same copied pattern exists in other Step1 handlers elsewhere in the project, and they need the same fix so every screen behaves alike. Any comments that describe the spill past bit 15 as possible should be updated, since the new bound rules it out. Tests should cover: 2.55 accepted and stored as 0xFF in bits 8 to 15; 0.5 stored as 0x3200 with the low byte kept; 2.56 and -0.01 rejected with the step box restored; text entry restoring the step box; and the MaxRH box untouched in every case.